MessageKit events across the game are posted and observed with bare integers. For example, Player subscribes to 212 to reset its state when a level is cleared. Nothing in the code says what 212 or 211 or 62 means, and a wrong number fails silently. The event ids should be named so that intent is readable and mismatches are easier to spot, with no change in behaviour.

Player's constructor calls Prime31.MessageKitNamespace.MessageKit.addObserver(212, OnClear). OnClear releases the emissaries, clears ClosedAreas and then removes the same observer with 212. The doc comment and inline comment also talk about "212", so the meaning lives only in the comments. The board code does the same thing with 211 for its own clear, 23 and 24 for restart, 0 for board init and 62 for a closed area. I'm giving each id a name in a shared MessageTypes holder. Here 212 becomes OnClearLevel2, because the board already uses 211 as OnClearLevel. I'll also import Prime31.MessageKitNamespace so that the fully qualified calls get shorter.

The value behind OnClearLevel2 must stay exactly 212, and OnClearLevel must stay 211. Otherwise Player would stop hearing the reset that other code posts, and the players would keep stale emissary state across levels. Add and remove must use the same constant so the observer still detaches on every clear. All posters of 212 elsewhere need the same treatment, so I still need to grep for any leftover literals. A test should post OnClearLevel2 and check that emissaries are de-used, that ClosedAreas is empty, and that a second post no longer reaches that Player.